The railing pole placement has no single option meaning "poles at both ends". The last segment spells it out as start plus end. We want one named option that callers can use, so the intent reads clearly. Pole placement and offsets must not change.

When `PoleSettings.WithPoles` is set on the props, `poleOption` in the segment gives the last segment `PolePlaceOptions.Start | PolePlaceOptions.End`. Every other segment gets `Start`. Without poles it gets `None`. `poleOffset` then checks `HasFlag(Start)` and `HasFlag(End)`. It uses twice the pole width when both are set, one width for start only, and zero otherwise. The comment above already speaks of "poles at both ends", but the enum has no value for that. So I am adding a `Both` member to `PolePlaceOptions` and using it for the last segment.

`Both` has to be defined as `Start | End`, not as a new bit of its own. Only then do the `HasFlag(Start)` and `HasFlag(End)` checks still hold for the last segment and keep the double offset. A separate bit would quietly drop both of the last segment's poles and zero its offset. `None` is `1 << 0`, not zero, so `HasFlag` on it stays false for both checks.

A test should pin down the offsets with `WithPoles` set: twice `_pole.Size.x` for the last segment and one width for the others. Without `WithPoles`, the offset should be zero.